Two private methods in the PixelCounter form are called SomeMethod and SomeOtherMethod. The names say nothing about what the methods do, so anyone reading the button handler that fills the colour count output has to open each method to see what it returns. I want the two methods renamed to describe their behaviour: one splits an image into colour channels, and the other counts the pixels that match a given colour. Behaviour must not change. The goal is only to make the form code readable and easier to maintain.

I see two private methods on the form. SomeMethod takes an image path and a comparison colour, loads a Bitmap and builds a Rectangle covering the whole image. I believe it separates the image's colour channels. SomeOtherMethod has the same parameters and a doc comment that says it returns the count of matching pixels, the total pixels and a percentage. It reloads the image from the path on every call, once per colour. The only problem is the names. The doc comments already describe the methods, but the names at the call sites do not.

I'll rename the first method to SplitColourChannels and the second to CountMatchingPixels. These names match the doc comments and the British "Colour" spelling the form already uses in names like txtColourCountOutput and pbxColour. I'm keeping the signatures, bodies and doc comments as they are, including the repeated image loading the comment points out. Fixing that would be a separate behavioural change, and this task should be a pure rename.

Because both methods are private, every caller is in this class. The three calls in the try block that fill txtColourCountOutput for pbxColour, pbxColour2 and pbxColour3 have to point to CountMatchingPixels. I still need to search the class for any call to SomeMethod that I haven't looked at yet, plus any reference in a designer file or a string. If the build compiles, the rename is probably complete. No new test is needed. If any tests exist, their output text for the three colours should be identical to before.